When this tool runs under Mono on Linux, it cannot tell that another .NET application is already running. Such programs appear as the mono runtime process, with the executable only in the command line. The "already running" check then misses them, and a second copy gets launched. The check should recognise these processes too.

ExecuteOtherApplication counts running instances with Process.GetProcessesByName, using processName with its extension stripped. If the count is above zero it returns false and does not launch. Under Mono, a managed executable runs inside the mono host, so the process name is "mono" or similar, not the application's name. The count stays at zero and a duplicate gets started. The name match by itself can't see these processes, so I'll enumerate every process and test each one with a small helper. The helper first keeps the existing comparison of the process name against the extension-less name. If that fails, it reads /proc/<pid>/cmdline, splits it on NUL, and checks whether any argument's file name equals processName with its extension (for example something.exe).

Some edge cases. On Windows, /proc does not exist, so I guard the read with File.Exists. Processes can exit while I'm enumerating them, or can deny access to their properties or files. The helper therefore catches exceptions and returns false for that process rather than breaking the whole count. The existing catch that sets runningCount to -1 stays for the launch itself. A test should pin down two things: a mono-hosted process whose cmdline contains the exe is counted, and a normal native process is still matched by name.